In the AdaptiveView client plugin, two methods in the view item manager hold a freshly built value in a throwaway local variable only to assign or return it on the next line. I want these tidied so the code reads directly, without changing what the plugin does.

In ConfigurationChangedHandler, the camera list from GetCameras(MaxCameraLimit).ToList() goes into a local called cameras, which is then copied to _configItems before SaveProperties runs. The control factory method does the same thing: it builds an AdaptiveViewUserControl from this, the per-control sequence, layout and sort managers, and the shared _adaptiveViewAnalyzer, stores it in viewItemUC, and returns that. Neither local is used again, so I can assign the list straight to _configItems and return the new control straight away. The order of calls, the arguments and the comment about shared collaborators all stay as they are.

This is part of a wider cleanup in other client files. Those also drop redundant locals and casts, and one replaces a hard-coded 100 with AdaptiveViewItemManager.MaxCameraLimit. No edge cases arise here. Existing behaviour tests should pass unchanged: _configItems should hold the cameras after a configuration change, and each generated control should receive the shared analyzer.